Several level scripts still fetch components with the old non-generic GetComponent(typeof(X)) lookup and then cast the result. This is noisy, harder to read, and inconsistent with the generic calls the same scripts already use elsewhere. Component access should use one clean, typed style, with behaviour unchanged.

In Level6, the explode handler finds the active "explode" object and sets its CanvasGroup alpha to 1 through a cast of GetComponent(typeof(CanvasGroup)). setAlpha does the same on treeStart. The very next line already uses woodHit.GetComponent<AudioSource>(), so one method mixes two styles. Level3, 4, 5 and 7 show the same pattern with both direct casts and "as" casts. The generic GetComponent<T>() returns the typed component directly, so the cast goes away and the intent is clearer. Behaviour stays the same wherever the component exists. Where it is missing, the old cast would also have yielded null, so the access fails either way. The comment about "explode" needing a CanvasGroup still holds.

I won't add null checks or cache components in fields. That would change behaviour and widen the scope beyond a style cleanup. The same swap applies to AudioSource and Animator lookups in the sibling level scripts, and the remaining files probably still need a look. No new test is needed beyond checking that each level still shows its explode panel, sets treeStart's alpha, and plays its sounds as before.